When a script sets the visual state of an item whose scene is currently loaded, the object in that scene does not change its look. One example is the tutorial's sandwich paper once the apple remains are wrapped in it. The item's stored state is updated, but the visible object only picks it up later, probably when the scene is entered again. The object in the loaded scene should show the new state right away, and the item's stored state should still record it, so what players see matches the game logic.

At present, setting a visual state through the exported script functions, or through a sequence's visual-state action, probably goes only through the core logic. That logic records the state on the item, so the item pool's CurrentState.VisualisationId ends up correct. The Unity side, though, never passes the state on to the SceneObjectBase in the running scene, so the object in the loaded scene keeps its old look. Objects in other scenes are fine, because they presumably read the item's state when their scene is entered. Only the loaded scene is affected.

I want to keep the core behaviour and add the Unity step on top of it. I will override SetVisualState in the Unity exported functions so it calls the base method first. It then asks _application.SceneManager.GetObject(assetId) for the scene object and calls SetVisualState on it if one exists. If no object exists, the item belongs to another scene and the call must quietly do nothing. Sequences take another route, so a UnityVisualStateAction, in the same style as the other IUnityAction classes, does the same in Start and passes Force along. I still need to check that this action is created wherever the plain VisualStateAction is built today. Otherwise sequences will keep bypassing it.

The test builds the carriage scene through EngineHost.AddLevel. It creates a GameObject with Animation, a SimpleAnimationController with "default" and "mitApfelreste" states, and an AssetIdentifier for items_tutorial_butterbrotpapier. It starts a new game, listens for VisualStateChanged, and calls SetVisualState the way the paper's logic would. It then checks that the controller shows "mitApfelreste" and that the item's stored state is "mitApfelreste" too. Together these show that the scene object and the stored state stay in step.